When a query with a chain of joins is split into a LEFT half and a RIGHT half, every join in the chain is forced to the same type. Only the first join should be LEFT for one half and RIGHT for the other. Later joins must keep the types the user wrote, so that multi-join queries return the intended rows.

Right now BuildJoinTree takes the base table, strips its join, and folds each SqlJoin from select.GetJoins() into the subquery through ExpressionRewriter.H. It passes the same joinType argument for every join. So one half becomes all LEFT joins and the other all RIGHT joins, which the comment above the calls says outright. That overwrites whatever a second or later join really was, an inner join for example. Once that happens the two halves no longer mean what the original query meant. Only the first join is the one being turned into its LEFT and RIGHT halves.

The simplest fix is a boolean flag in the existing loop. The first iteration uses the supplied joinType, and every later one uses join.GetJoinType(). Outer, each and the condition pass through unchanged. I'll also rewrite the comment at the call site. A single-join query behaves exactly as it does now. A test should use a chain of at least two joins whose later join is not LEFT or RIGHT, and check that it stays unchanged in both halves while the first join flips.